The parameters of Location.AddCard are named in ways that hide their purpose. `clearStackIndex`, `skipCheck` and `index` say nothing about the caller's situation. Callers in the card-move controller have to pass flags they don't care about. The API should state intent plainly, for example "this card is also going to other locations", so that moving one card to several places reads clearly and is harder to get wrong.

Today the move controller calls `location.AddCard(cardModel, clearStackIndex: false, index: Index)` for the main destination. For each extra destination it calls `lc.Location.AddCard(cardModel, clearStackIndex: false, skipCheck: true, index: Index)`. Its own comment says extra destinations skip the location check. `skipCheck` describes the mechanism rather than the reason, and `clearStackIndex: false` is repeated at both call sites. I'm reworking AddCard's signature so the controller passes `toIndex` and, for extra destinations, `cardGoingToMultipleLocations: true`. AddCard then decides internally what to skip and whether to keep the stack index.

I'm keeping it a named flag instead of splitting into a separate method, because the call sites differ only by that one fact. Other AddCard callers need a look and probably need updating too. A test should move a card to a main and an extra destination and check that the card lands at `Index` in both. It should also check that the extra destination still bypasses the check, including when the main location model is null.